Calling Clear() on a shape's point collection, which is an ObservableCollection, leaves the shape still subscribed to the Changed event of every point that was removed. Those detached points keep firing change notifications into the shape, and the shape is not told that its contents were reset. Clearing should cleanly detach the old points, attach whatever points the collection now holds, and raise the shape's change notification.

Today the constructor subscribes PointChanged on each initial point, and PointsListChanged wires and unwires handlers only through eventArgs.NewItems and eventArgs.OldItems. An ObservableCollection raises Reset on Clear(), and in that case OldItems is null. So no handler is removed, the old points keep calling PointChanged, and the later check that NewItems or OldItems is non-null is false. The shape therefore never raises its own change notification on a clear. By the time the Reset event arrives, the items are already gone from _points, so I can't learn from the collection what to unsubscribe from.

I'll keep a private list, _subscribedPoints, that mirrors exactly the points I've attached to. I add to it in the constructor and on NewItems, and remove from it on OldItems. On Reset I unsubscribe everything in that list, clear it, resubscribe to whatever _points holds now (normally nothing after Clear), call OnChanged, and return. Overriding ClearItems in a subclass isn't an option because the field is a plain ObservableCollection<T>.

A Replace action adds the new item and removes the old one in the list, so it stays consistent. A point added twice appears twice in the mirror, matching its two subscriptions. Tests should check three things: after Clear, changing an old point no longer raises the shape's Changed; Clear itself raises it once; and add, remove and replace keep working as before.